The marker post-processing code announces reloaded markers through a `Publish` call that passes an extra `false` argument. The save service does the same when a save starts. That argument is probably not part of the messenger interface we want to depend on, and it blocks moving to the plain publish contract. The view models and the new instrument tests expect the standard contract. Markers must still broadcast `MarkersReloadedMessage` after add, delete and reload, and the project must still be marked dirty, with the same ordering and null-tolerant resolution.

After each change to the markers, the class publishes `MarkersReloadedMessage` for `projectService.CurrentProject`. This happens after loading and calculating markers for a new marker, after removing markers, after the single marker-at-area removal, and after a full recalculation. Each time it then sets `IsDirty`. Every publish goes through `Mvx.IoCProvider.Resolve<IMvxMessenger>()?.Publish(message, false)`. I can't say for sure what the boolean meant. It probably selected an overload or an extension that the messenger setup no longer provides, or should no longer use.

The fix is to call the single-argument `Publish(message)` at all four sites. I'm not adding a wrapper or a new extension. The save service will publish `SaveMessage` the same way, and view models such as `BckCenterSpectrumViewModel` now take an `IMvxMessenger` through their constructors. Staying on the interface's own method keeps everything consistent. I keep the null-conditional resolve, so a missing messenger is still tolerated. I also keep `IsDirty = true` right after the publish, so subscribers still see the project before it is flagged. One thing I still need to check is whether the dropped `false` changed delivery behaviour, such as threading or subscriber filtering. If it did, subscribers that relied on it need a look.

Every other caller that passes the boolean has to change as well. The save service does, and probably others, so I'll search the solution for `Publish(` calls with a second argument. A test should register a real messenger, subscribe to `MarkersReloadedMessage`, and then check two things: that adding, deleting and reloading markers each deliver exactly one message for the current project, and that the project ends up dirty.